The XML diff window in the configuration tool has several faults. When the trees are pruned to show only differences, a child that is itself marked as different is removed if none of its descendants is marked. Toggling the sync/expand checkbox throws when pruning has left a tree empty. Searching misses items inside collapsed branches. Repeated searches keep cycling from an index carried over from a previous, different search. Differences must stay visible, the checkbox must not crash, and search should find every match, starting from the first one for a new search.

In the pruning loop over `parent.Items`, `colored` is computed only from `XmlDiffWindow.HasDifference(child)`, which looks at descendants. A leaf or any node whose own `Background` is `Brushes.IndianRed` counts as unmarked, so it is dropped even though it is a difference. I'll also test the child's own background, so `colored` is true only when neither the child nor any descendant is marked. Checking the background brush is how marking shows up in this window, so I keep using it rather than adding a separate flag.

`OnSyncCheckBoxChanged` indexes `leftTree.Items[0]` and `rightTree.Items[0]`, assuming `BuildTree` always leaves a root. After pruning, a tree can be empty, and indexing `Items[0]` then fails with an index out of range. I'll guard each side on its own with `Items.Count > 0`, in both the expand and collapse branches, so one empty tree doesn't stop the other from expanding or collapsing.

`FindItemsRecursive` gets children through `ItemContainerGenerator.ContainerFromItem`. Containers exist only for realized items, so anything under a collapsed node returns null and is skipped along with its whole subtree. The trees are built from `TreeViewItem` objects placed directly in `Items`, so a plain `o as TreeViewItem` works whether or not the node has been expanded. Non-`TreeViewItem` entries are still skipped together with their subtree. I still need to check that nothing else in this window relies on containers being realized here.

In `NavigateToMatch`, `searchIndex` is shared by both trees and by every search text. A new search therefore continues from the old position, and if the new list is shorter it doesn't start at its first match. I'll compute the new results first and reset `searchIndex` to -1 when they differ from the previous `searchResults` by `SequenceEqual`. Repeating the same search then still steps 0, 1, 2, 0, and a changed search starts at its first match. This depends on `searchResults` never being null before the first call, and on `System.Linq` being available in the file; I need to confirm both.

Tests should cover these cases. A marked leaf with no marked descendants survives pruning. Toggling the checkbox with one or both trees empty does not throw. A match inside a collapsed branch is found. Switching search text, or switching trees, resets to the first match, while repeating the same search cycles through its matches.